The end-of-match onion reward code in GameVars is hard to follow because its two bonus variables carry each other's meaning. The one called "by round" holds the per-mode payout (the flat two-player reward, the level-based computer reward, the find-a-match reward, the small consolation on a loss). The one called "by mode" holds the bonus for winning by a margin of 3 or more points. The rounds-versus-computer setup also uses an unexplained one-letter counter. Please make the names match what they hold, without changing any reward amount or round count.

The reward block declares two locals and sums them into totalBonusBawang. The sum feeds dataStats.bawangEarned and the delayed text at 2.15 s. The margin check stores 3 in bonusByMode when player1_points beats player2_points by 3 or more. The mode switch then writes its payouts into bonusByRound: 10 for two-player, 3 + 3 × level for a win against the computer, Manager.instance.findAMatchReward for a matchmaking win, and 2 or 1 on a loss. The names are inverted, so anyone tuning "the mode bonus" edits the wrong thing. The round setup for computer mode also uses a bare `n` for the number of rounds added on top of the base 2.

I'm fixing this by swapping the roles of the two names at every assignment. The margin bonus goes into bonusByRound and every mode payout goes into bonusByMode. I considered keeping the names and rewriting the comments to explain the inversion, but that leaves a trap for the next reader. The switch cases already read as "reward for this mode", so the names should say that. For the round count I'm giving the counter a descriptive name and updating the comment above it, which refers to the counter by name when it explains why the cap at 5 can't trigger. The thresholds stay as they are: 3, 5 and 7, added to 2.

The case I need to get right is the reset in the loss branches. Right now the computer loss and matchmaking loss set the payout and then zero bonusByMode, which is the variable holding the margin bonus. After the swap, the zeroing has to land on bonusByRound, since that now holds the margin bonus. Otherwise a loss could start keeping a margin bonus it never got before. With that handled, every path gives the same total. Addition is commutative, so reordering the operands in totalBonusBawang and swapping the order of the two declarations change nothing.

Nothing outside this block should need to change, because both variables are local. Probably nothing else reads them, but a quick search is worth it. Manager has two comments "für multiplayer" that I'm correcting to "for" in the same pass, which is purely cosmetic.

For a test, I'd pin down totalBonusBawang and the bawangEarned increment for each outcome. That means a two-player result with and without a 3-point margin, a computer win at a few levels (level 4 should pay 15), a computer loss, a matchmaking win and loss, and a loss where the margin condition would otherwise have held. Each should match what the game pays now. I'd also check HOW_MANY_ROUNDS in computer mode at levels 1, 3, 5 and 7, expecting 2, 3, 4 and 5.